The download helpers in DownloadManager create a UnityWebRequest for each call and never dispose of it. When these coroutines run repeatedly, every request and its download handler keep their native resources until the garbage collector happens to finalize them, and Unity warns about this. For the file-saving path, the handler may also keep the destination file open longer than it should. Each request should release its resources as soon as its coroutine finishes. Callers should see the same results and callbacks as they do today.

Right now _GetResult, _OnlySave and _OnlyResult each create a UnityWebRequest and attach a DownloadHandlerBuffer or DownloadHandlerFile. Each yields on SendWebRequest, reads the outcome, and then lets the local variable go out of scope. UnityWebRequest holds native memory and, for DownloadHandlerFile, a handle on pathStorage. Nothing calls Dispose, so cleanup waits on finalization. That is the leak: native buffers and file handles pile up across many downloads, and Unity logs a warning when it has to clean up a request that was never disposed.

I plan to wrap each request in a using block that spans creation, the yield, and the result handling. A using block inside an iterator is fine in C#. The compiler moves the Dispose call into the iterator's finally, so it runs after the callback when the coroutine ends normally. It also runs if the coroutine is stopped early and the enumerator is disposed. An explicit Dispose after the if/else would also work, but it would be skipped if a callback throws, and every exit path would need to remember it. Disposing the request also disposes its attached download handler by default, so I don't need to dispose the handler separately.

One ordering detail matters. _GetResult and _OnlyResult read downloadHandler.text, and _GetResult reads error, so those reads must happen inside the block, before disposal. They do, because the callbacks are invoked inside the using scope. Callers that hold on to the string get a copy, so disposal doesn't affect them. For _OnlySave, disposing should close the file handle promptly, so pathStorage can be read right after the coroutine completes. I am deliberately not changing the existing behaviour: _OnlySave still only logs on failure, and _OnlyResult still never calls back on error. The comments stay, so those gaps remain visible for a separate fix. Other methods in this class or other files that build UnityWebRequests probably need the same treatment, and I still need to check them.

A test should run each coroutine against a reachable URL and an unreachable one. It should confirm that the callbacks receive the same success flag and text or error as before. It should also check that no undisposed-request warning appears. For _OnlySave, it should confirm that the saved file can be opened or deleted right after the coroutine finishes. If the test stops a coroutine midway, the request should still be released.